The language-detection routine in GM carries dead scaffolding. It initialises the language code to an empty string, keeps a flag that is always set to true right after the native call, and wraps the switch in an always-true if. This makes a small routine harder to read. Simplify it so it stays easy to maintain, with language selection behaving exactly as before.

Today the method starts `l` at `Product.EditorModeLanguage`. It declares `gameLangCode` as empty and `gameLangCodeReaded` as false. It then assigns the code from `_languageHelperClass.CallStatic<string>("getLanguage", ...)` and sets the flag to true on the next line. The `if (gameLangCodeReaded)` guard therefore always passes. The flag probably once stood in for error handling around the call, but nothing sets it false anymore. If `CallStatic` throws, the exception propagates either way, so the guard adds nothing. I'll initialise `gameLangCode` straight from the call, drop the flag and the guard, and un-nest the switch one level.

I'm deliberately not changing the mapping. "kk", "be", "uk" and "ru" still map to `GameLang.ru`, and "ja", "ko" and "de" map to their own values. "en" and anything unrecognised, including a null return, fall to `GameLang.en`. A C# switch on a null string goes to default, so null is handled the same as before. The `Product.IsDebug` block that follows is untouched. A test should check that each listed code, an unknown code and null produce the same `GameLang` as before.